In the replay configuration dialog, and likewise the Ethernet customize-filters dialog, clicking OK or Cancel does not close the window or report a result, because those buttons now set the view model's DialogResult and nothing passes that value on to the window. Both dialogs should close with the chosen result, so callers know whether the user confirmed or cancelled.

The replay configuration window builds a ReplayConfigurationViewModel, subscribes to its CloseRequested event and sets it as DataContext. The view model's OK and Cancel handling now ends in the view model's DialogResult property, and nothing on the window side reacts when that property changes. So the window's own DialogResult is never set and ShowDialog never returns with a value. I could raise CloseRequested from those paths instead, but the view model already reports DialogResult through PropertyChanged. A handler that matches the property name with nameof(ReplayConfigurationViewModel.DialogResult) and copies the value into this.DialogResult keeps the view model free of window types. The Ethernet customize-filters dialog gets the same handler.

The subscription has to be removed in the dispose path, next to the CloseRequested unhook and before viewModel is set to null, so the view model holds no reference to the window. Setting DialogResult also closes a modal window, and WPF throws if the window was not shown as a dialog, so I should check that every caller uses ShowDialog. A test should check that setting the view model's DialogResult to true or false ends the dialog with that value, and that other property changes leave it open.